The sales-basics price matrix report uses different enum members from the other reports. Its group-title info string checks the wrong member, wfRptInfoNoAppend, so the group heading for each price group comes out wrong. Its page size comes from the list setting, not the reporting one. It should behave like the sibling reports: show proper group titles and page by the shared reporting page size.

Right now gsGetRptInfoString looks for wfEnumRptInfoStrings.wfRptInfoNoAppend before it builds the group text from RptGroupValue, the RptGroupPriceGroup value. Judging by its name, that member is not the group-title request. The other sales reports are being moved to wfRptInfoGroupTitle for exactly this case, so this report should answer that request too. The body query and the page count both read glGetPageSize with wfcfgPageSizeList. The other reports standardise on wfEnumPageSize.wfPageSizeReporting, and I use the same member here.

The body and the count must use the same page-size member. If they differ, the ceiling division (lRecordCount - 1) / lPageSize + 1 would give a page count that does not match how the body pages its rows, so both places change together. I only swap enum members and leave the group handling and the ORDER BY alone. Two of the other files change their usings to `using static`. I still need to check that this file's usings resolve the new member names unqualified. A test should ask for wfRptInfoGroupTitle and get the price-group text, then check that a tdPriceMatrix row count gives a page count matching the body's paging at the reporting page size.